The HUD script does needless work and has one inconsistency. It calls `GetComponent<TextMesh>()` on the highscore text even though that field already holds the text component. It also goes through `.gameObject` on references that already are game objects. The distance counter writes one value to its main text and recomputes a separate value for the shadow child, so the two texts may disagree. Please make the HUD code use its references directly, and make the distance shadow always show exactly what the main counter shows. Menu, tutorial, retry and highscore behaviour must otherwise stay the same.

`txtHighscore` is used as a `TextMesh` elsewhere in this controller: it has `.text`, `.gameObject` and `.transform`. Still, `MenuBehavior` and `SetHighscoreEffect` both call `txtHighscore.GetComponent<TextMesh>()` to set "best: " plus the highscore. That lookup returns the same component the field already holds, so the call adds nothing except cost.

`txtTouchToStart` and `tutorialObj` are activated with `.gameObject.SetActive(...)` in `DismissMenu`, `ShowTutorialObj` and the retry path. Those references are game objects themselves, so the hop through `.gameObject` is redundant. In `SetHighscoreEffect`, the second `PunchScale` also reaches the shadow through `txtHighscore.gameObject.transform`, when `txtHighscore.transform` gets the same transform.

I will call `.text` and `SetActive` directly on these references, which keeps behaviour the same. I am leaving `txtTouchToStart.GetComponent<TextMesh>()` on the retry text alone, because that field is a game object and the lookup is genuine. The shadow children are still reached through `GetChild(0).gameObject.GetComponent<TextMesh>()`. A broader rework, such as caching the shadow components, is not needed here. The related work in `CharacterControl` and `PlayerController` follows the same pattern of using an existing reference instead of looking it up again.

The distance update is a real behaviour issue, not just tidying. The main `txtDistancePoints.text` gets `total.ToString()`, but the shadow gets `GameController.DistancePoints + GameController.TotalZombiePoints` recomputed. `total` is computed earlier in the same method, and it may not always equal that raw sum, for example while the value counts up. In that case the shadow text shows a different number from the text it should mirror. Writing `total` to both texts makes them match by construction, and it also avoids adding the two values a second time.

For checks, I want tests that confirm:
- the menu and game-over screens show "best: " plus the highscore on both the text and its shadow;
- dismissing the menu hides the touch-to-start text, the highscore text and the tutorial, and the tutorial can be shown again;
- on a record run, both the highscore text and its shadow get the punch effect;
- during play, the distance text and its shadow child always display the same string.